The generated SQL for the bank enquiry header model mishandles text and date columns. `REQUEST_ID`, `REQUEST_TS`, `REQUEST_HASH`, `SenderName`, `SenderId`, `CreatedOn` and `UpdatedOn` are written with a quote wrapped around what the shared value-escaping helper already returns as a finished SQL literal. Inserts, the old-value audit string and updates can end up malformed, or they store a null as text. These columns should be written exactly as the helper formats them, the same way the sibling models in the project are being brought in line. Numeric columns should keep their current behaviour.

In this model, each column goes through a fixed pattern. The value is passed through `Utils.valNull` and then appended to several accumulating strings: `c` gets the column list, `s1` gets the values, `vlOld` gets a description of the old values, `vls` gets a short key fragment, and in the update path `sv` gets the changed columns. Every column in the update path is guarded by a comparison against `_WsRmtBankEnquiryHdr_old`. Right now every column uses the same `",NAME='" + vl` prefix, whatever its type. That made sense when the helper handed back a bare value and the caller was responsible for the quoting.

The trouble is in the text and date columns, which call `valNull` without the second `true` argument. Those calls now get back a value that is already a complete SQL literal: probably quoted and escaped, or a bare null. So the extra `'` the caller adds is one quote too many. The same correction is happening in other models, such as the payroll recurring update, the ownership title type save and the Elvedor upload insert. That points strongly to a change in the helper's contract for strings and dates, and call sites everywhere need to follow it.

I want to fix the call sites and leave the helper alone. The helper is shared, and the other models are being corrected against its new behaviour, so putting a quote back in the helper would break those again. The fix is to drop the leading quote from the text and date columns only. In `vlOld` that means `REQUEST_ID`, `REQUEST_TS`, `REQUEST_HASH`, `SenderName`, `SenderId` and `CreatedOn`. It also means the `REQUEST_ID` fragment in `vls`, and the matching entries in `sv`, including `UpdatedOn`. The columns that call `valNull(..., true)` are `WsRmtGatewayFunctionsFK`, `SenderFK`, `UpdatedBy` and `IsDeleted`. They go through the numeric branch, so they keep their `='` prefix, and the constant `UpdatedBy` value of "1" is also unchanged. The `",[" + vl` prefix in `s1` is applied to every column alike. Its meaning is unclear from here, so I will not touch it in this pass. It still needs a look, though, to check whether whatever later handles that marker expects an unquoted value.

There are a few edge cases. A null sender name or hash should now come through as SQL NULL and not as a quoted string. Values that contain an apostrophe rely on the helper to escape them, so the caller must not add quoting of its own. Dates go through `Utils.ToDateString` before `valNull`, so they follow the string path and lose the prefix too. The change-detection comparisons compare helper output with helper output on both sides, so they behave the same either way.

Beyond this file, the rest of the project has to be checked as well. Every model that concatenates a quote in front of a non-numeric `valNull` result probably needs the same treatment, and so do any code paths that later strip or replace leading quotes in these accumulated strings. The mixed state in the ownership title type save, where `CreatedBy` and the literal "null" columns keep their quote, shows that the split has to follow the helper's numeric and text branches, not be applied everywhere.

A test should build an insert and an update for a header with populated text fields, a text field containing an apostrophe, and null text fields. It should then assert that the emitted fragments contain each text and date value exactly once as a literal, with no stray quote, and that nulls appear unquoted. It should also check that numeric columns like `SenderFK` and `IsDeleted` come out as they do today. Ideally, the statement should then be run against a real database so the round-trip can be confirmed.